Throughout the wrapper classes, every routine that sets up the native error buffer assigns its length variable to itself just after giving it the value 200. That self-assignment does nothing. The compiler flags it as a warning, and it clutters the setup code, which is already repeated in many places. I want these no-op statements gone from every wrapper, including the class C05 routines and the other modules that share the same setup, so the build is quieter and the code easier to read. Behaviour must not change: the buffer size and the value passed to the native calls stay exactly as they are.

Each wrapper in C05 declares `byte[] errbuf; int errbuf_len;`, allocates `errbuf = new byte[200]` and sets `errbuf_len = 200`. On the same line it then writes `errbuf_len = errbuf_len;`. A comment in the first routine explains that the native routine writes its message into this fixed 200-byte buffer and that errbuf_len gives the capacity. Assigning a local to itself changes nothing. errbuf_len is already definitely assigned and already used later as the length argument. The statement is dead code.

It was probably added to silence an "assigned but never used" warning. It does not do that job, because the variable is used when it is passed to the native call. What it does produce is the C# warning for assigning a variable to itself. The same pattern appears in every wrapper of the module and across the other modules. In one related module it takes a different form: an unused `int sorder = errbuf_len; sorder = sorder;`, marked as an unused parameter if RCW is used. That local is declared and then only assigned to itself, so it can go as well.

I considered putting a pragma around the lines to suppress the warning, or leaving them with a comment. Both choices keep noise for nothing. I will remove the redundant statement outright and leave the real `errbuf_len= 200;` assignment where it is. In C05 that means cutting the trailing part of the single line. In the other modules it means deleting the separate line. The allocations, the `#region` markers, the iuser/ruser setup, the `sorder` calculations and everything else stay untouched.

The edge case I need to watch is any place where the self-assignment is the only thing that would leave a variable apparently unused. If removing it leaves a variable that is declared and never read, the compiler raises a new warning or error and the build stops being quieter. In C05, errbuf_len is still passed to the native routine. I should check each site in the other files the same way. The g02 case needs the closest look, because there sorder is only ever read when it is assigned to itself. That whole declaration has to go, not just the self-assignment. I must also confirm that no separate `sorder` in that scope depends on it. The native buffer contract does not change: errbuf keeps 200 bytes and errbuf_len stays 200.

This is a sweep across many files. I will search the whole project for the `errbuf_len = errbuf_len` text and the `sorder = sorder` text so that nothing is missed, including routines whose formatting or indentation differs (tabs against spaces). In C05 the statement shares a line with the real assignment, so a line-based search has to match mid-line. A simple line deletion would be wrong there.

No behaviour should change, so the existing tests should pass unchanged. The useful checks are these. The project should compile with the self-assignment warning gone and no new unused-variable warnings. A search should find no remaining self-assignments of errbuf_len or sorder. A wrapper run with bad input should still return the same ifail and the same decoded error message, which shows that the native side still receives a 200-byte capacity.